When the world-space option is on, the "Set Rigidbody Center Of Mass" action only subtracts the object's position. On rotated or scaled objects this puts the centre of mass in the wrong place. The world point should map to the correct local offset, taking rotation and scale into account.

Today the action does one of two things with CenterOfMass. If worldSpace is false, it assigns the value straight to Target.rigidbody.centerOfMass. If worldSpace is true, it assigns CenterOfMass minus Target.transform.position. But rigidbody.centerOfMass is in the object's local space, and a plain subtraction gives a world-oriented offset. That is only right when the object has no rotation and unit scale. A rotated body ends up with its centre on the wrong axis, and a scaled one at the wrong distance.

The fix is to convert the point with Target.transform.InverseTransformPoint. That handles position, rotation and scale together and matches what local space means. I could instead subtract and then apply the inverse rotation, but that would still miss scale, so I prefer the full inverse transform. The local branch and the early return above stay as they are. The explanatory comment needs rewriting. A test should pin down three cases. The unrotated case, position (10,0,0) with world centre (11,0,0), should still give local (1,0,0). A 90° rotated object should give a rotated offset. A scaled object should give an offset divided by its scale.